In the restore progress code, the calls that format localized status and error messages wrap each integer argument in an explicit object cast. This adds noise and is inconsistent with the surrounding code. The goal is cleaner call sites with identical message output.

Three restore messages pass integer counts through explicit (object) casts into Loc.F: the restored-files status with written and filesArr.Length, the extracted-files status with extractedFiles and totalFiles, and the blocked-entry count used for the SecurityException text. Loc.F probably takes a params object array, so the ints are boxed either way and the casts do nothing. I want to drop them so these calls read like ordinary formatting calls.

Before I do, I need to check Loc.F's overloads. If a generic or typed overload exists, removing the casts could make these calls bind to a different overload. The single-argument Restore_ZipSlip call also needs a look: an int cannot be taken as the params array itself, so it should still expand normally. A test should check that each of the three keys still produces the same formatted text for sample counts.